When a block's LAD or FBD network cannot be exported to text, the block text export does not fail cleanly. The null network text reaches the line-ending fix-up and breaks there, or bad output results. The exporter methods also report success even when they produced no text. The brace-layout flag can stay set after an exception, and network headers use whichever generator instance was created last, not this one. The wanted outcome: a failed network export fails the whole block export, with no text and a false result; state stays correct; headers come from the right instance.

Today the block text is built in two branches of the main generation method. Both call ProcessCompileUnit after writing the interface and before the END_ block. For LAD/FBD units ProcessCompileUnit calls GetSyntacticalTextFLD and passes the result straight into FixLineEnd. The existing comment already admits that GetSyntacticalTextFLD returns null when the LAD/FBD export fails, and that FixLineEnd then fails on it. So one bad network ends the block export with an exception instead of a clear failure.

I want a failed network to mean a failed block. ProcessCompileUnit becomes a bool method. It returns false as soon as the network text is null, and true otherwise, including the know-how-protected early exit, which writes no networks on purpose. FixLineEnd is applied only after the null check. Both call sites return null from the text generation when ProcessCompileUnit reports false. I could instead skip the bad network and go on, but that would produce a block text with a network missing, and the caller would not know. Returning null fits the way the FLD text path already reports failure.

Above that, the two exporter entry points have to stop claiming success. The compile-unit TryExport sets fldBlockText from GetSyntacticalText and always returns true. It should return fldBlockText != null. The block TryExport should return false right after GetBlockSyntacticalText gives null. That way it never goes on to build the resource text for a block whose text failed. The comment there, which says the resource text stays null while the method returns true, still covers only the feature-off case, so it can stay.

Returning early from the indented-layout branch brings in a new exit while m_BlockExport is true. The comment there already warns that an exception leaves the flag set, because it is reset only at the end. I wrap everything from setting the flag through WriteTextEndBlock in try/finally and reset it in finally. Then neither the new null return nor an exception leaves the base-class writers in the brace layout for the next use of this instance. The other branch does not touch the flag, so it only gets the early return. The try body will look odd in indentation unless I reindent it. Reindenting makes the change noisier, so I leave it.

m_MlcContentGenerator is static but is set in every constructor, and GetNetworkHeader is static. So headers use the generator of whichever instance was built last. If two providers live side by side, one writes headers with the other's generator. I make the field an instance field and GetNetworkHeader an instance method. Any other static member that reads the field would then fail to compile, which shows me the spots to check. I still need to look for other readers of the field.

Tests should cover these cases. A block with one LAD or FBD network whose FLD export returns null gives null block text in both branches, and TryExport returns false. After such a failure, and after an exception thrown mid-generation, m_BlockExport is false again, so a following export uses the normal layout. A know-how-protected block still exports with no network text. A valid block's output is unchanged. Two providers with different generators each produce their own network headers.